The XML doc comments on the two protected virtual Dispose(bool disposing) methods document a parameter named "b" that does not exist. This produces documentation warnings and misleading generated docs. The comments should name the actual parameter so the documentation and compiler stay consistent.

Both Dispose(bool disposing) overloads in the Basler.BESTCOMSPro.ccTool.App namespace carry a param tag whose name is "b", while the method signature calls the parameter disposing. The C# compiler probably reports this mismatch as a documentation warning, because the param tag does not match any parameter. It also leaves generated docs with an orphaned entry and no description for the real argument. The fix is to rename the tag's name attribute to disposing in both places. Renaming the parameter to "b" would instead break the standard dispose-pattern naming, so that option is out.

The description text, "true if disposing; false if finalizing.", is already accurate, so it stays. No behavior changes. One Dispose body checks disposing and the other is empty. Other files probably carry the same copy-pasted comment and need a look. The only meaningful check is a build with documentation warnings enabled that shows no mismatched-param warning for these methods.